The profile chart's series constructors still pass per-series line-weight flags (Bold: false, Thin: true). The chart series no longer takes those styling options, so these calls need to match its current shape. Each series should keep its colour and dash style and pick up the chart's standard line weight. The same file also has to start a calculation after loading a project through the current run entry point, without blocking the load path and without an unobserved-call warning.

Today the profile builder adds several ChartView.Series entries with explicit styling: rim/road with Bold: false and Thin: true, invert with Thin: true, existing ground with Bold: false and Dashed: true, and design grade with Bold: false and Thin: true. The series elsewhere now carries named options such as Dashed, Area, Secondary, PeakLabel and PeakAt, and no Bold or Thin. So I drop those two arguments from every call here and keep the colours and Dashed: true as they are. The crown series already uses only Dashed, so it stays unchanged. I don't want to add Bold or Thin back to the series. Keeping one line weight throughout is the point, and rebuilding per-call weights would bring back the inconsistency.

The visible side effect is that the rim, invert and design-grade lines lose their thinner stroke, and the existing-ground line loses its explicit non-bold setting. Each one now draws at the chart's default weight. Those lines stay apart by colour and dashing, but I should look at the profile to check it still reads well. The invert series is labelled as draggable, so I also need to confirm that its drag hit-testing doesn't depend on stroke thickness.

In the load-from-path handler, LoadProject is followed by a bare RunAsync(). The run method probably now returns a Task and takes one argument, so I call it as _ = RunAsync(null) to discard the task on purpose. Any exception inside the run won't reach the surrounding catch, so RunAsync has to report its own failures. I should confirm that it does. A test should pin down that loading a project from a path still triggers a run, and that the profile chart builds with the expected series names and colours.